This UI test class keeps its own private copies of the helpers it uses: clicking a view's menu item by name, waiting for a visible form of a given type, walking a control tree, and finding a control by name. MemoryMapToolTests already has the same helpers, so the two copies can drift and any fix to menu lookup or form waiting has to be made twice. This class should use the existing helpers in MemoryMapToolTests instead of its own. The file-save-dialog flow and the other tests should keep working as they do now.

Today this class has its own `Click`, which gathers menu items from every `MenuStrip` on `h.View` and from `h.Host.MainMenuStrip`, walks them recursively with a private `AllItems`, clicks the one whose name matches, and then pumps for 500. It also has its own `OpenForm<T>`, which pumps until a visible `T` shows up, and its own recursive `All(Control)` that backs `Find`, `Button` and the save-dialog code. MemoryMapToolTests has private helpers that do the same work. So I make `Click`, `OpenForm`, `All` and `Find` internal there and remove the copies here.

I keep the local `Click`, `OpenForm` and `Find` as thin wrappers so none of their call sites in this class have to change. `Click` delegates and then pumps for 200 rather than 500, on the guess that the shared click gives the UI some time of its own. I need to read its body to confirm that. I also need to check that its item walk covers what the old code did, especially `h.Host.MainMenuStrip` and not only the view's own menu strips. If it doesn't, the items this class clicks must be reachable from the view's menus. `OpenForm` keeps its extra 300 pump after the shared wait. The shared version checks `Any` visible and then takes `First`, which gives the same result as the old assign-inside-the-predicate form.

For `Find`, I deliberately go through `MemoryMapToolTests.All` and not its `Find`. The shared `Find` uses `Controls.Find(name, true)`, and that may visit controls in a different order than this class's depth-first walk. Keeping the old search order keeps the first match the same when two controls share a name. The file-dialog lambda also calls `All` directly, so it gets qualified the same way.

The existing tests are the check. The save-dialog test still has to locate the plain drop-down `ComboBox` and the "Save" button in the file dialog, fill in the path, and then see `txtFilePath` set or a message recorded before the wait times out. Every menu click this class makes has to land on its item, which is exactly what would catch the shared `Click` missing the host's main menu.